When loading challenge event data, a failed server call to land the event is silently ignored if user data from an earlier load is already present. The stale data is then used as if the call had succeeded. A failed fetch should report the error and mark the load as failed, whether or not old data exists.

Right now the coroutine calls `EventLand` on the `SessionManager` and waits on a `ready` flag. On success it stores `resp.payload` into `challengeEventUserData`. Afterward it only checks whether `challengeEventUserData` is null. An error from the call leaves the field untouched, so if a previous load filled it, the null check passes. The controller then carries on with outdated data and never logs "Couldn't retrieve event data from server." The existing comment even admits this: the check only catches the case where no data existed.

I'll capture the error in a local `failed` flag inside the callback and fold it into the existing check with the null test. That keeps one error path, which sets `asyncResult.error` and `isDone`. I won't clear `challengeEventUserData` on error, because other code may still read it. A test should start with prior data, force `EventLand` to return an error, and check that `asyncResult.error` is true.